Several UI test classes each open a level in their own way. Some keep a private helper, some copy the same five steps inline, and one shared entry point exists that unlocks nothing and always clicks the first knapsack equip button. Because of this, tests must remember to unlock the level themselves, and a test that has already equipped weapons risks having that setup changed by the extra click. There should be one way to open a level from the main menu that every test can use. It should unlock the level only when needed and leave an existing equipment setup alone.

Right now the player rule tests carry a private `Open(id)`. It adds a locked `LevelInfo` for the id when `GameInformation.levels` has none, and it clicks the first knapsack card's `BtnEquip` only when `GameInformation.equiWeas` is empty. Then it clicks `Canvas/Map` and `Canvas/Levels/<id>` and calls `Play.WaitLoaded()`. Meanwhile `Play.EnterLevel(id)` always clicks the equip button and never unlocks anything. The enemy rule tests and two level job tests copy the add, equip, map, level and wait sequence inline. The level rule tests add the `LevelInfo` by hand and then call `EnterLevel`. So there are three versions of one operation, and they behave slightly differently.

I want `Play.EnterLevel` to be the only one, with the behaviour `Open` has. The unlock step should keep its "only if missing" guard. The level-15 test first fills `levels` with completed entries and then asserts `GameInformation.levels.Count` is 17 after winning. If it unconditionally added another entry, that count would break, and the list would also hold a second record for that id next to the first. The level rule tests' own `levels.Add` calls become redundant once the helper unlocks, so I drop them. Otherwise the guard simply sees the entry already there, which is harmless but noise.

For the equip step I could lift `Open`'s `equiWeas.Count == 0` condition as it is. I'd rather guard on the button itself: click it only if it can currently be pressed. That asks the UI the question the click depends on, instead of inferring it from inventory state. It should behave the same whenever equipped weapons and an equipped first card go together. I need to look at what `Play` already offers for checking whether a control is pressable. If no such check exists, I'll add one next to `Click`.

The edge cases are the tests that equip on purpose. The weapon-slot test buys items and clicks equip on cards 1, 2 and 0 before entering level 0, and it then asserts which weapon sits in which slot. The first card is equipped at that point, so its button probably can't be pressed and the helper must leave it alone. If the button were still pressable and clicking it toggled the card off, the test's setup would quietly change. That needs checking against how the knapsack item handles a second press. The tests that equip card 1 after a purchase and then enter a level also rely on the helper not disturbing that choice. The character loop re-enters through `Play.Menu()` on every pass, so equipment from the previous pass may still be in place and must not be toggled.

Beyond the player rule tests, I replace the inline sequences in the enemy rule tests' setup and in `DefeatGivesGoldForKills` and `HoldingSpaceKillsOneEnemyAFrame` with `Play.EnterLevel(id)`. I also update the doc comment on `EnterLevel` so it says it unlocks when needed and equips only when needed. After that, `Open` and its now-unused `Knap` usage inside it can go. The `Knap` constant stays, because the tests still click through it.

No new test is needed, since the existing suites exercise the helper from every caller. The ones that pin it down are the weapon-slot assertions, which fail if the helper re-clicks an equipped card. The level-15 count check fails if it duplicates an existing level. The first-time-tip test enters level 1 twice through the menu, which covers the path where the level already exists and a weapon is already equipped.